The live/VOD list in the media player misbehaves. After a popup menu recycles list containers, the wrong items can get the "playing" highlight. The highlight also comes from the local-file list's routine instead of the VOD list's. Each time the live list scrolls to the bottom, or the display status changes, more scroll work piles up. A local message receiver that fails to listen is left open while the next name is tried. I want the playing item highlighted only on its own container, each scroll done once per request, and failed receivers released.

Start with the click path for the VOD list. The recycling guard compares GetVodListFileIndex(ClickItem) with msPlayVodListIndex. Today GetVodListFileIndex does not return an index at all. It finds the "visibleImage" descendant and returns its Visibility as a string. Once SetHighlightVodListBoxItem has run, that string is "Visible", so any container whose indicator is showing matches. This is the cause of the stray highlight. The branch then calls HighlightLocalFileListBoxItem, which belongs to the other list, so even a correct match is styled the wrong way.

My fix is to have GetVodListFileIndex ask LiveLstBox.ItemContainerGenerator.IndexFromContainer for the container's position and return it as a string. That ties the answer to the item the container shows now, not to whatever visual state recycling left behind. For a container that does not belong to LiveLstBox, IndexFromContainer gives -1, so the method returns "-1". I will note that in a summary comment. The null check still returns "". I also switch the call to HighlightVodListBoxItem. One thing still needs a look: the places that set msPlayVodListIndex must store the same decimal index string. If they store something else, the comparison will never match. I could fix the image-based lookup by reading some other visual, but any visual is subject to the same recycling problem. The generator index is the reliable source.

Next, the two DispatcherTimers. TimerLiveBoxScroll and TimerChangeDisplayStatusLiveBoxScroll are created lazily. On later calls they are only stopped. The trouble is that the Tick lambda is attached on every call, outside the null check. After n calls, one tick runs n handlers. That means n UpdateLayout/ScrollToBottom passes, or n SetVerticalOffset calls, and the handlers build up for the page's lifetime. The simplest correct shape is to attach the handler inside the creation branch, so it is added exactly once, and keep the stop-then-start on reuse. The handler reads mdOldVerticalOffset when it fires, so the value is still the newest one. Both lambdas stop their own timer first, so a single tick still runs once. I considered unsubscribing before subscribing, but lambdas cannot be removed without keeping a reference, so attaching once at creation is cleaner.

In the listen loop, a ListenFailedException currently leads straight to continue. The receiver that failed stays alive while the next name is tried. I will call mLocalMessageReceiver.Dispose() before continue. I should check that the next iteration assigns a new receiver before using the field, and that nothing later touches the disposed instance if every name fails.

Other parts of the player are being fixed alongside this. The next-item code now indexes LiveLstBox.Items by LiveLstBox.SelectedIndex instead of LstBox's, and DownloadProgressChanged is removed before it is re-added. Both fit the same theme of correct list identity and handlers that are not duplicated. Nothing else in this file needs to change for these fixes.

Tests should check several things. Clicking a recycled VOD container whose indicator is visible but whose index differs from msPlayVodListIndex must not highlight it or take the early return. The matching container must be highlighted through the VOD routine. A container from another list must yield "-1". Triggering the bottom scroll or the status change several times must run the Tick body once per start. A listen failure must dispose the receiver and go on to the next name.